The purchase-flow tests repeat themselves. A separate theory clicks the shop's coin pouch, pays or fails, and checks the analytics event and the reset of the shop stat. The existing failed-purchase and successful-purchase tests already walk that same flow. Several theories also carry rows that other tests already cover. The result is a slower suite with the same checks spread across places, which makes a change to the shop flow harder to follow. I want each behaviour pinned in one obvious test, the job-14 analytics checks kept, and the remaining job-14 test named to match.

Today one test already buys a coin pouch and fails. It asserts the CANCEL_PURCHASE popup, that `UI.failBack.menuID` returns to SHOP_COINS, and that coins stay at 0. A sibling test covers the success: the success text, the icon index, and the `apvdz_was_cheat` pref. Lower in the class, `Job14_CoinPackFromTheShopSendsItsResult` starts the game, sets `GoogleIAB.SetPaying`, runs "click CLAIM_MONEY 1" for a few frames, then checks the event name (`Fail_Buy_POUCH_from_Shop` or `Buy_POUCH_from_Shop`) and that `ShopStat.start` is back to UNDEFINED. The failed-purchase test falls back to the shop coins menu, so the two earlier tests probably drive the same pouch purchase. That makes the job-14 theory a second pass over the same flow with only two extra asserts.

My plan is to move those two asserts into the existing tests: the fail event plus the UNDEFINED check into the failure test, and the buy event plus the same check into the success test. After that the separate theory can go. I prefer this to keeping the theory and trimming the older tests. The older tests already pin the popup, the fallback menu and the coin count, and the analytics outcome belongs right next to them. I still need to confirm that both tests really click the pouch and let the purchase settle, because the old theory ran extra frames before checking events.

The not-enough-coins theory stays. It checks a different path, where a click event comes before the result. I'll rename it with the Job14 prefix so both analytics checks read as one job.

Several theory rows look redundant. I'll drop them and turn the theories into facts where only one row is left. `OwnedUpgradeIsGrantedWithoutAStoreCall` has an owned=false row, and that row checks something else entirely: the deferred popup and a store call. The name only fits the owned case. The unowned path is probably covered by the other store tests, but I want to check that before deleting the row. The video test's unfinished row has the same issue: the name says a finished video pays 300. Its unfinished behaviour (0 coins, empty extra text) should still be covered somewhere, and I need to look for that. In `FullGameButtonBuysOrRestores`, the restore row for value 3 and group 0 repeats the restore mechanism of the value-1 row, so I'll drop it and update the comment. Other classes get the same trim. The main menu loses repeated CONTINUE_GAME rows. The shop loses a SUNFLOWER row and one PEPPER row. The in-game interface drops its locked-lite "kept" row, since the `_isLite` row above already covers it, and the test becomes a plain "removed" check under a new name.

The edge case that worries me is losing a negative path by accident. Each deleted row needs a matching surviving assertion somewhere. If the unfinished video, unowned upgrade, or group-0 restore turns out to have no other coverage, I should keep that row as its own fact rather than drop it.

The tests should pin down that a failed pouch purchase sends the fail event and that a paid one sends the buy event. Both must leave the shop stat at UNDEFINED, next to the existing popup and coin assertions. The renamed not-enough-coins test should keep checking the click-then-result order for both paid and unpaid cases.